The posting code in the entry edit form refers to its input controls by names that say nothing or the wrong thing. These include `aelo`, `aepe`, `aems`, and `rateEdit`, even though `rateEdit` holds an amount that is subtracted from or added to totals. Other parts of the same form refer to the same controls by yet other names. That makes the journal and rate logic hard to follow and easy to break. I want every control in this form to have a name that matches what it holds, used the same way across the whole class, with posting results unchanged.

Today the line-posting loop passes `aelo.DateTime` as the document date to `rateCalculator.urd`. Several branches test `aepe.Text` against two string-table entries to decide how totals are adjusted. The value of `rateEdit` is read as a deduction from the debit side in one branch, and in another it is added to the amount when it is greater than zero. Every call to `journalWriter.ajzj` and `rateCalculator.ure` passes `aems.EditValue` through `Convert.ToDecimal` as the per-unit value. None of these names tells a reader what the control holds. `rateEdit` actively misleads, because the code treats its content as a money amount, not a rate.

The mismatch goes further than one file. This is a partial class, and the validation part tests `entryTypeCombo.Text` against the same string-table ids that the posting part tests on `aepe.Text`. That probably means one control goes by two names depending on where you read. The validation part also reads an `accountEdit` for the required-party and limit checks, while the pricing part already uses `customerLookUp`.

I'll settle on one descriptive field name per control and use it everywhere:
- `dateEdit` for the date picker.
- `pricingTypeCombo` for the combo whose text selects the pricing branch.
- `discountAmountEdit` for the misnamed rate field.
- `unitPriceEdit` for the per-unit value.
- `customerLookUp` for the party lookup.

I'm renaming the fields themselves rather than adding local aliases or wrapper properties. Aliases would leave two names for one control, which is the problem I'm fixing. A real field rename is also checked by the compiler, so any reference I miss fails the build instead of silently reading the wrong control.

Because the fields live in a partial class, the rename has to land in every part at once: this posting file, the validation and save file, the pricing file, and the designer file that declares the controls and wires their events. Any event handler names that embed the old control names should probably follow. I still need to check whether anything looks controls up by their string `Name`, such as saved DevExpress layouts, resource entries or reflection. The designer's `Name` assignment changes with the field, and a persisted layout keyed on the old name could stop applying. In the validation file, the local variable that receives the discount amount is still called `rate`. Renaming it is out of scope here, but I'll leave it alone rather than call it correct.

Behaviour must stay byte-for-byte the same. The conditions keep the same comparisons. The `> decimal.Zero` guard before adding the discount amount stays. So does the rule that the adjusted amount is posted even when zero or negative, while the last branch posts only positive amounts. `entrySequence` still increments once before each posted line.

A test should post a document under each pricing-type value and compare the journal lines with what the current build produces. It should check the account, the amount, the sequence numbers, and the per-unit value handed to `ajzj`. It should also check that the date given to `urd` is the one in the date picker when `AppSettings.aoop` is 0. A validation test should confirm that an empty party lookup still shows the warning and moves focus to that control.